The trader key definition dialog has no test coverage for defining a brand-new key. When an admin adds a key for a trader, the dialog should offer the first key that is not yet defined. The minimum length, maximum length and default value the admin types should come back in the resulting key definition, and saving should close the dialog with OK and raise no message box. Without a test, a regression in this path could silently drop or mangle a trader's key limits. I want a UI test that pins this flow down.

The existing tests in this class drive admin dialogs directly. They show the dialog, fill controls by name through the Ui helpers, call the private click handler through Ui.Call, and then assert on the dialog's public results. The trader dialog test ends by checking the saved Bez and the customer list. Nothing yet covers DlgAdminTraderKeyDefinition, which is where key limits and defaults for a trader are set. I'll add a fact that follows the same pattern, so the new test reads like its neighbours.

To set up the dialog for a new key, I set IsNewKey, KeyMode = EKeyMode.Trader, a ModuleID, a TraderID, the AvailableKeys dictionary and an empty DefinedKeys list. For the key ID I take the smallest key from dm.Functions.Kundenverwaltung.MasterData.Keys.Keys rather than hard-coding a number, so the test follows whatever master data the data module loads. I offer exactly one available key, a TextBox key with EEditMode.Rw and a broad 0–20 length range. With nothing defined yet, the first undefined key is unambiguous. Setting offered.ID after construction keeps the initializer readable. This needs the MasterData, MasterData.Enums and Extern Enums namespaces imported for KeyDefinition, EKeyType, EKeyMode and EEditMode.

I write into Txt_TextBox_LengthMin, Txt_TextBox_LengthMax and Txt_TextBox_DefaultValue by field name. I pick values (2, 12, "North") that differ from the offered definition's 0 and 20, so the assertions prove the typed values were read and the offered ones weren't just passed through. Calling Application.DoEvents after Show lets the dialog's load logic fill the controls before I overwrite them. Otherwise the load could reset my text afterwards. The control names and the handler name But_Save_Click still need checking against the dialog class.

The test should pin down several things. Saving raises no message box, which is checked with Assert.Empty over AnsweringMessageBoxes. DialogResult is OK. The resulting KeyDefinition keeps the offered ID and the TextBox type, and carries LengthMin 2, LengthMax 12 and Default "North". I'm leaving out validation failures such as min greater than max. They deserve their own tests and shouldn't blur this happy path.